The no-audio keyframe test builds its own track by repeating the same MakeTrack arguments the Pass show track uses, differing only in the wave path "No Path". Keep the two in step so a change to the show track's offsets or servo positions cannot leave the no-audio test silently testing different data.

Right now Loop1_WithNoAudioSendsAKeyframeEachTick calls MakeTrack("No Path", new[] { 5000, 6000, 7000 }, new[] { 4000 }), and the ShowTrack helper behind Pass calls MakeTrack("show.wav", ...) with the identical arrays. The numbers are copied by hand. If someone edits the show track's numbers, the no-audio test keeps the old ones. It would still pass, but it would no longer exercise the same track with only the audio missing.

I'll give ShowTrack an optional wave parameter that defaults to "show.wav". Existing callers then stay unchanged, and the no-audio test can call ShowTrack("No Path"). A second helper would only repeat the arrays again. The comment on ShowTrack should mention the "No Path" variant. MakeTrack already skips writing the wave when the path is "No Path", so that needs no change. The test's behaviour stays the same: the same 20 ms interval, offsets and servo values, just without audio.